The main game manager script has redundant code that makes it harder to read. Objects that are already GameObjects are reached through `.gameObject` before calling `GetComponent` or reading `activeSelf`. Each of the three interstitial ad request methods copies its ad unit ID string into a second local with an unclear name and uses that copy. None of this changes behaviour, but it clutters setup and the character-visibility logic. I want these spots simplified so the script reads plainly, while startup wiring, character show/hide behaviour and ad loading stay exactly as they are now.

In `Start`, the manager wires up its references: `pytania` from `Pytania`, the music `Image` and `AudioSource` from `Muzyka_w_tle`, the `RectTransform` of `reklama_Gry_Game_Object`, and `mInM` from `MenuManager`, which comes from `GameObject.FindGameObjectWithTag("Manager")`. Every one of these calls goes through `.gameObject` first. `MenuManager` is certainly a GameObject, and on a GameObject `.gameObject` just returns itself. For the other fields, `GetComponent` exists on both GameObject and Component, so dropping the hop resolves to the same component whichever type the field has.

The visibility block guarded by `!final` is similar. It reads `JanuszBlue_przy_grzybie.gameObject.activeSelf` and the same for the Janusz, Pjoter and Karol variants, plus `Karol.gameObject.activeSelf`. Since `activeSelf` is a GameObject property and `Karol` is also toggled with `SetActive`, these fields are GameObjects. The extra `.gameObject` is noise, and it makes those checks look different from the nearby `JanuszBlue.activeSelf` and `GraczePrzyGrzybie.activeSelf`. Taking it out makes every branch read the same way.

The ad code has a different kind of redundancy. `RequestInterstitial`, `RequestInterstitial2` and `RequestInterstitial3` each declare an `adUnitId` string and then copy it into `adUnogIds`, `adUnogIds2` or `adUnogIds3` before passing that to the `InterstitialAd` constructor. It is unclear what these names mean, and the copy does nothing. I will pass the original local straight to the constructor. The placeholder ID strings, the request building and the `OnAdClosed` subscriptions stay untouched.

I considered going further: merging the three nearly identical interstitial methods into one parameterised helper, or caching the component lookups differently. That would change structure and widen what needs checking, and this task is only about removing redundancy without changing behaviour. So I'll keep the method boundaries, field names and call order as they are. Merging the ad methods could be its own task later.

Edge cases are about null and destroyed references. If a serialized field like `Pytania` or `Muzyka_w_tle` is unassigned, the current code already fails when it touches that field, and it will still fail there, only without the extra property access. If no object is tagged "Manager", `MenuManager` is null and `MenuManager.GetComponent` still throws at the same spot. The comment documenting that requirement stays. The `activeSelf` reads on the `_przy_grzybie` objects behave the same for assigned references. Other scripts in the project probably have the same pattern of redundant `.gameObject`. Those need a look so the style stays consistent, but nothing in this file depends on them.

There are probably no automated tests around this MonoBehaviour, so verification is a play-mode check. After `Start` runs, `pytania`, `muzyka_image`, `audioSTlo`, `reklama_gry` and `mInM` should all be non-null in a correctly set-up scene. With `final` false, activating each `_przy_grzybie` object should hide the matching character, and deactivating it should show the character again. All three interstitials should still be requested and fire their close handlers. If someone adds a test, it should assert those resolved references and the show/hide toggling, since that is the behaviour this cleanup must not change.